The static array on MusicPerfabMake that holds every clip loaded from the "Piano" resources folder has a cryptic, misspelled name that says nothing about what it contains. That makes the key-loading code hard to read and the field awkward to find or reference elsewhere. It should get a clear, descriptive name that says it holds the piano audio clips. Behaviour must not change at all: the same clips are loaded and sliced into allKey rows exactly as today.

Right now ReadKeys checks whether allKey[0,0] is null and, if so, loads every AudioClip under "Piano" into the public static array audiePre1. It then copies consecutive slices into the seven rows of allKey with hard-coded offsets: 16, 8, 15, 14, 7, 14 and 14 entries. It calls reList on rows 0, 2, 3, 5 and 6. The name audiePre1 is unclear and reads like a misspelling. The only thing the array really does is hold the raw piano clips, so I'll rename it pianoClips and update each indexing site inside ReadKeys.

I'm keeping this a pure rename and not using it to clean up the offset arithmetic or the unused initial new AudioClip[88] allocation, which LoadAll replaces anyway. Mixing those in would make it harder to check that nothing changed. The initializer and the offset sums stay exactly as they are. The field is public static, so other scripts could refer to MusicPerfabMake.audiePre1. I'm told no other code file changes, but the project search for the old name is still worth doing before I commit to that.

Because the field is static, Unity serialization isn't a concern: static fields aren't serialized, so no scene or prefab data depends on the name. For testing, the useful check is that after ReadKeys runs, each allKey row holds the same clip references as before, particularly the boundary entries at each offset. The project also needs to compile cleanly with no remaining references to audiePre1.